Several player behaviours misbehave in edge cases, and the tests should hold them in place. A falling player who has landed once does not reliably get the jump pose on the next fall. A ladder left while the player is dead stays grabbable afterwards. The ship does not turn back when it has no camera tracker. The auto attack fires its first shot at once instead of after its delay, and keeps firing while dead or switching. A special attack pressed during its cooldown must not spend energy, for both the ground and the ship version.

In PlayerMovementGround, OnTriggerExit returns early when the state is Dead or Switching, before its switch on the collider tag. So leaving a LadderBottom or wall-jump trigger while dead never decrements touchingLadderBottom or the wall-jump counters. After the player comes back to Air, the counter still says a ladder is there, and pushing Vertical grabs a ladder that is gone. The fix is to do the counting first and move the Dead/Switching guard below the switch, so only the state-changing follow-up is skipped. The test enters the ladder trigger, sets Dead, exits, checks the state is still Dead, then sets Air, holds Vertical up, steps twice and expects Air.

PlayerAttackAuto.Start scales delayCounter by a random factor. delayCounter probably starts at zero, so the product is zero and the first shot fires on the first Update. Basing it on attackDelay gives the intended range of 0.75 to 1.5 times the delay. With attackDelay 0.5 that is 0.375 to 0.75 seconds. The comment in the special test says 100 steps is two seconds, so Step(40) is 0.8 seconds, just past the longest first wait. The auto test therefore steps 40 before expecting one bullet, then 26 more, which passes the 0.5 cooldown, for the second. I am also adding the same Dead/Switching early return to its Update, matching the movement code.

The special attack test becomes a theory over PlayerAttackSpecial and PlayerAttackSpecialShip with attackDelay 3. After the 100-step recharge the bar is full, but the three-second cooldown is probably still running. A tap then must leave the slider at 1, and after another 50 steps a tap fires the second bullet. Whether each class currently checks the cooldown before spending energy still needs a look in both. The ship variant may differ from the ground one.

For the ship, the test clears cameraTracker, taps Space, steps 25 and expects localEulerAngles.y back at 0. The turning code probably dereferences the tracker without a null check, so I need to guard that use and still let the rotation and sound run. For the jump pose, the test jumps without holding, steps 12, then twice lands for 2 steps and falls for 20, and expects "jump" to play. That suggests a landing leaves the fall timer for the jump pose in a state where the next fall never reaches it. The timer likely needs resetting on landing. I have to find where that timer lives before changing it.

The experience bar fix and the save-load case change alongside but do not touch this test class. Here I extend existing tests, turn one fact into a theory, and keep the earlier assertions as they are.